When the lookup for an existing database row fails with an exception, the error is silently swallowed and the row is treated as missing. Failures should propagate to the caller instead, so real database problems surface rather than turning into spurious inserts or silent misbehavior.

Across several similar methods in the DrateVo namespace, a try block loads DbContextRow, and a bare catch sets DbContextRow to null. The code then checks whether insert is set and DbContextRow is not null. So a database error currently looks the same as "no row found". Downstream logic then proceeds as if the record were absent. That probably means creating a new row or quietly doing nothing, and the original failure is lost.

I'll replace the null assignment in each catch with a plain rethrow. A rethrow keeps the original stack trace. I'm not narrowing the catch to specific exception types, because the code offers no guidance on which failures are benign. Removing the try entirely would work too, but keeping the same shape across all the copies stays consistent. Every copy needs the same edit.

Callers may need a look, since they might rely on the old no-throw behavior. A test should make the lookup throw and assert that the exception reaches the caller and that no insert happens.